When a command's layer dialog finds no layer on the map with the shape an input needs, that input's combo lists every layer instead. A user can then pick a wrong-shaped layer, such as a line or point layer for DrainageArea. The combo should offer only <Null>, so the input stays unset and the command says so.

Today the dialog builds one combo per control layer and filters the map's layers by the shape that input expects. When that filter comes back empty, it falls back to listing all layers. In this test the map has only the line layer Edges and the point layer HydroJunction. So cboApInput3, the DrainageArea input, shows both of them plus <Null>, even though neither is a polygon. The fallback is the cause. Letting a mismatched layer be chosen only moves the failure later, into the geoprocessing itself.

I'll drop the fallback so an empty match leaves only <Null>. I won't add a warning or disable the combo, because <Null> already means "not set" and the command reports that. The catchment-junction connectivity run on a points-only map should then stop with "InputLayer: DrainageArea is not set." I need to check that shape-less inputs such as tables or rasters still list correctly, so the filter applies only where a shape is defined. This test pins each combo's exact list and selection. I also have to make sure nothing else depended on the old all-layers list.